Two tests in StageTests both reach the "main" scene through the lobby's stage-select UI, and each spells the same navigation out by hand. Each one presses btnStart, then a chapter button, then a step from StageStepPopup. It then waits for the scene change, steps the engine once and fetches the scene controller. The copies differ only in the chapter and step they pick, and the step index is zero-based in one place while people think of steps as numbered from one. I want this navigation in one shared place in the test helpers. Then future stage-select tests can start a stage by chapter and step number in one line, and a change to the flow only has to be made once.

Today the test that sets nStatusHPStep and stage states, and ThePlayerWalkingIntoTheStoneWallStopsAtItsSide, each press btnStart and then "chapter4" or "chapter1". Each then invokes StageStepPopup.instance.Steps[9] or Steps[0] and asserts that Engine.RunUntil reaches CurrentScene == "main" within 10 seconds. After that comes an Engine.Step() and a call to StagePlay.Scene(). StagePlay already holds the other way into "main", which loads the scene directly, registers wave prefabs, steps once and returns Scene(). The select-screen path belongs next to it.

I'll add a static helper on StagePlay that takes the chapter and step as numbers. It builds the button name as "chapter" plus the chapter number. It indexes Steps with step minus one, so callers pass the step as the player sees it: 4 and 10 reproduce Steps[9], and 1 and 1 reproduce Steps[0]. The wait, the single step and the Scene() return stay exactly as the tests have them now, so behaviour doesn't move. I could instead fold this into the existing loader with a flag, but that loader skips the UI on purpose. Mixing the two would blur which path a test exercises, so a separate method reads better. I'm keeping the Assert inside the helper so a scene that never loads still fails the test at that point.

The helper does not call StagePlay.Lobby() itself. The wall test calls it first, and the other test prepares AppData before navigating, probably after its own lobby setup. Pulling Lobby in would break that ordering. An out-of-range step still throws from the Steps indexing, which is fine for test code. The helper relies on Button and Assert being available in this file, which they already are, because the tests use them.

No test behaviour should change. Both tests must still reach "main" and get a non-null MainSceneCtrl. The stage-state test must still land on chapter 4 step 10, and the wall test must keep seeing the player stop at the wall's side after moving right.